Three things in the query window misbehave. When closing a window with unsaved changes, answering Yes to "Do you want to save your changes?" keeps the window open without saving, so users must save by hand and close again. Find Next keeps re-selecting the same match instead of moving on, and never wraps from the last match to the first. Under Mono, the results grid ignores the text colour and font size chosen in Options. Yes should save and close. Find should step through every match and wrap. The grid cells should show the chosen colour and size.

The dialog tests currently work around two of these bugs instead of checking them. The close test answers the prompt, then clicks File > Save As on its own, then clicks Close. It does this because answering Yes in the closing handler only sets e.Cancel = True, so nothing is saved and the window stays open. The find test moves the caret by hand with txtQuery.Select(12, 0) before its second click, because Find starts searching at SelectionStart. After a match is selected, the next search begins at that same match and finds it again.

In the closing handler, Yes should run the same save path as File > Save and then cancel the close only if the user is still being asked to save. That way, a cancelled save dialog leaves the window open, while a completed save lets the close go ahead. For Find, the search should begin at SelectionStart + SelectionLength, which steps past the current match. When that position equals the text length, the search should restart at 0, which gives the wrap. I also want the lowered and original searches to use this index rather than SelectionStart. For the grid, Mono apparently does not pass dgvResults.Font and ForeColor on to the cells, so I copy both into DefaultCellStyle after the registry values are applied.

For the close test, the prompt is answered Yes and the Save As dialog is given a temp path. A single Close click should then show both the prompt and Save As, write the file, and dispose the window. I check that the file holds "SELECT 1", which is probably the text the test put in the window earlier. The new prompt answer is keyed on the caption "Quick Query II-" plus the DSN. Since Close is the only action, the test shows that Yes alone leads to the save. The path where Save As is cancelled is not covered here, and a separate test for it may be worth adding.

The find test needs a query where the matches are easy to count and where the last one ends the text. "SELECT Code FROM Regions WHERE Code = 'A' ORDER BY Code" has "Code" at 7, 31 and 51, and the last one ends exactly at the text length. Starting with the caret at the end, the first click wraps to 7. Each further click then lands on 31, then 51, then back at 7. That last step checks the end-of-text reset after a real selection, not just from a bare caret. Searching for "code" in lower case also covers the case-insensitive path, which is probably the default.

For the options test, I set the lvResults.Items ForeColor and Font.Size keys to DarkRed and 14. I then check dgvResults.DefaultCellStyle directly rather than the grid's own properties, because the grid's own properties would pass both checks even without the fix. The font size is stored as an integer but compared as 14.0F. The same batch also clears txtQuery's own Mono ContextMenu and passes the Options TimeOut on through fOpenDatabase. Those changes have their own tests, and this test does not touch them.